Several configuration source files still import the vault application framework through the MFiles.VAF namespaces. The project now builds against the framework published under CyviRel.VAF, so these references have to move to that namespace. Once they do, the configuration classes compile against the current framework, while their aliases and behaviour stay exactly as they are.

Right now this file's header brings in MFiles.VAF and MFiles.VAF.Configuration. It also defines a set of aliases into that namespace: Editor for JsonConfEditorAttribute, JsonMapping and JsonListMappingMode under Configuration.JsonMapping, MFID for MFIdentifier, MFPropertyDef for MFPropertyDefAttribute, and Security for SecurityAttribute. The framework types we now depend on live under CyviRel.VAF, so the old roots need to change. The body of the file goes through the aliases, so I keep every alias name and repoint only its target. That means nothing below the header has to change. I prefer this over rewriting fully qualified attribute names throughout, and over adding a global alias file, because the same header appears in many sibling files. Editing each one the same way keeps them consistent and gives small, easy-to-review edits.

The System and Newtonsoft imports stay as they are. The other files with this header need the same edit, and I still need to search the project for any leftover MFiles.VAF references, including project and package references, so nothing resolves to the old assembly. I assume the type names are the same under CyviRel.VAF, but I should confirm that. The key check is a clean build with no missing-type errors. A test that loads a sample configuration and serializes it round-trip should show that the attribute-driven JSON mapping still works.